When a saved config lacks an AutoSkill_, AutoResurrection_ or Mission_Auto_Restart_ entry for some sub-mission type, that type inherits whatever value was read just before it. Missing entries should default to off (false), so auto skill, resurrection and restart never switch on silently for modes the player never set.

The loop over fcE_SUB_MISSION_TYPE reuses one bTemp for three reads per type, and it ignores the return value of fcGameConfig.Get. As the existing comment says, when a key is missing, bTemp keeps its last value. That value is then added to _auto_skill_battle, _auto_resurrection_battle or _mission_auto_restart. So a missing key leaks a previous setting, either the other flag of the same type or the last flag of the prior type. The first read of the loop is probably affected too, since bTemp's value before the loop is unclear.

The fix is to set bTemp to false right before each Get. I could branch on Get's return value instead, but resetting keeps the current ref-based pattern and gives the default in one line. The comment needs updating to match. A test should load a config where one key is absent between keys that are true, for example a true AutoSkill_ for one type and no AutoResurrection_ for it, and check that the missing entry comes out false.